When a view is resolved by name, the lookup takes the first exported type whose name starts with the requested name. So "OrderView" can resolve to "OrderViewItem" even though an "OrderView" type exists. An exact name match should always win, and the first prefix match should be used only as a fallback.

Today the loop over assembly.ExportedTypes sets result on the first type whose Name starts with viewName and breaks straight away. Which type wins depends on enumeration order, and the code's own comment admits that "OrderView" may land on "OrderViewItem". The cause is the unconditional break on any prefix hit. I'll keep the single pass, but the condition will only accept a type if nothing has been chosen yet or if its name equals viewName exactly. The loop breaks only on an exact match. That keeps the first prefix candidate as a fallback while letting a later exact match replace it.

I could sort the types, or do a separate exact-match search first. But this keeps one enumeration, and when no exact type exists it picks the same fallback as today. The comparison stays case-sensitive, as before. The substring fallback under result == null is unchanged. I'll update the comment to match.

A test should put "OrderViewItem" before "OrderView" in enumeration order and check that "OrderView" is returned. It should also check that when only "OrderViewItem" exists, it is still returned.